The nutrition education contact lookup by individuals and date takes and returns plain Object, so callers must cast. They cannot tell that it expects a list of individual IDs and returns contact records. It should be strongly typed, and the contact record should share the common model base behaviour the other models use.

Today NutritionEducationContact is a plain class. Its shared GetNutritionEducationContactByIndividualAndDate accepts IndividualListIds As Object and returns Object. It passes straight through to the appointment data service, whose interface operation has the same loose signature. The Object types hide what the call really carries: a collection of integer individual IDs in, a list of NutritionEducationContact out. Callers probably cast the result and could pass anything as the IDs. I type the parameter as List(Of Integer) and the return as List(Of NutritionEducationContact). I do this in the model, the IAppointmentDataService contract and the proxy implementation together, so the Implements clauses still match.

I also make the class inherit ModelBase, matching MasterCalendarDayClinicHour and the other records. I still need to check that ModelBase declares nothing that clashes with the existing properties. Every caller that passed or cast Object needs a look and must now pass a real List(Of Integer). A test should pin that a list of IDs and a date come back as typed contacts. It should also cover an empty ID list.